When fetching report URLs fails, the storage extension logs the error and hands back an empty list. Report Designer users then see no reports and get no hint that something broke. The failure should reach the client as a proper fault. The other fault messages should also show exception text literally.

The catch block in the report-URL lookup writes "Error fetching report URLs" to the console and returns an empty Dictionary<string, string>. To the caller, a backend failure then looks the same as "there are no reports." The designer quietly shows an empty list, and the cause sits only in console output. I keep the console line but rethrow as DevExpress's FaultException carrying ex.Message, which is what the other storage overrides in this class already do. The client gets the error shown the way the rest of the extension reports it. Any callers that relied on the empty-dictionary fallback probably need a look.

Two existing catch blocks wrap the message in string.Format(ex.Message). That treats the message as a format string, so an exception text containing braces would itself throw a FormatException and hide the real error. I pass ex.Message directly. A test should check that a failing URL fetch now produces a FaultException instead of an empty result. It should also check that a message containing braces reaches the fault unchanged.